The test suite labels its test classes and methods with short requirement codes such as I1, I2, D1, D2, R1–R6, A1–A3, E1–E6 and T1–T2. These codes also appear in the class summaries and in some comments, for example "S1:". Readers have nothing that explains what the codes mean, so they are noise. The names should describe only the behaviour they check, which keeps them readable and stops them drifting from a numbering nobody keeps up.

In this file the summary of DocumentTests opens with "I1, I2, D1, D2:". The four facts carry the same codes as prefixes: I1_ViewerShowsTheImagesWithTheirTypeNames_AMissingOneAsNoImage, I2_VerifyingWithAnImageMarkedWrong_…, D1_DeletePageShowsTheImagesWithTheirTypeNames and D2_ProceedDeletesTheRowsOfTheImagesMarkedInvalid. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. I drop the prefix and the code list in the summary and leave the bodies alone. I do not rename the tests to something else or add a legend for the codes. A legend would only keep alive a scheme that nothing else in the code refers to.

The same cleanup runs across the other test classes: RelatedPersonTests, TradingAccountTests, AuthTests, ExportTests and RegistrationTests, plus inline comments like "S1: the page opens…". One thing to watch is that dropping the prefix must not make two names collide. RegistrationTests has two R2_ and two R3_ methods, but their remaining names differ, so that is fine. AuthTests and TradingAccountTests each keep a "the page opens with its date range" comment, but those are in separate classes. Anything that filters tests by name, such as a CI filter or a script matching "I1_", probably needs a check. Behaviour does not change, so no new test is needed. The suite should discover and pass the same set of facts as before, only under the new names.